On a machine whose regional settings use a comma for decimals (German, for example), exported ledger files write amounts like "150,5" instead of "150.5". Importing systems expect a point, so exports should come out the same whatever the machine's locale.

In the Mifos-style ledger writer, the AmountPosted element is written with journalEntry.Amount.ToString(). A comment right above it already admits that double.ToString follows the current culture, so under de-DE the output is "150,5". The fix is to format the amount with CultureInfo.InvariantCulture. I also update the comment to say the separator is always a point. Switching the thread culture around the export would be a worse fix, since that changes global state for a single field. The dates use an explicit format string. I'm leaving them alone for now, though they probably deserve a separate look.

The Tally formatter's getAmount has the same ToString() call after it negates debits, so it needs the same fix. The existing Tally tests compare against (-150.5).ToString() and 150.5.ToString(). Those only pass because the expected value uses the same culture as the output, so they should compare against the literal strings "-150.5" and "150.5". A theory test should cover both formatters. It sets the current culture to de-DE during saveLedgerEntries, restores the old culture in a finally block, and checks that the amount element reads "150.5".